When the database config file is rewritten and the new content is shorter than what the file already holds, the old trailing bytes stay after the new text. This leaves a corrupted config. Rewriting it should leave exactly the new content and nothing else.

Right now the method unlocks the config through DatabaseConfiguration.UnlockDbConfigFile(). It then opens DatabaseConfigFile with FileMode.OpenOrCreate and FileAccess.Write, builds the content in a StringBuilder, including the SQLite connection entry with the encrypted key, and writes the UTF-8 bytes from position zero. OpenOrCreate does not truncate, and the existing comment already admits this. If the previous file is longer, its tail survives after the new text, and whatever reads the file later sees broken markup.

The smallest fix is to call fs.SetLength(data.Length) right after the write, inside the same using block. That cuts the file to exactly the bytes just written. Switching the mode to FileMode.Create would also truncate, but SetLength keeps the open mode as it is. I'll reword the comment so it describes the fix instead of the bug.

Edge cases:
- A file that is shorter, equal in length, or missing is unaffected. SetLength is then a no-op, because the write already leaves the file at exactly that size.
- Since Encoding.UTF8.GetBytes adds no BOM, data.Length is the full byte count.

A test should first write a longer config file, then call this method, then check that the file length equals the new byte count and that the content has no leftover tail.